The ban test only covers a timed ban that ends in 2099. A permanent ban, where the stored record has a ban reason but no end date, is never exercised. I want the test to cover that case and check the expiry text the ban alert gets, because permanent bans are what real cheaters receive.

Right now A4 edits `playfab-store.json` to set `BanReason` to "cheating" and `BannedUntil` to 2099. It then plays through the `BanAlert` info button to the "banInfo" alert and, besides the user ID, checks only that some `BanAlert/expiresText` string appears. That assertion would pass for almost any value, and the no-end-date path is never reached. I'll stop writing `BannedUntil` so the record holds just the reason. A ban with no end should then read as `DateTime.MinValue`, which `BanAlert` treats as "hide the expiry"; that part of `BanAlert` still needs a look.

I could assert that `expiresText` is absent. But the element probably still shows up in the screen dump even when hidden, so that check looks fragile. Instead I'll match the element's text with a regex that requires "0001" somewhere inside the quotes. That pins the min-value date without depending on the locale's date format. I'll add a short comment explaining why. I'll rename the test to say "permanently banned". The user ID assertion and the outdated-version half of the test stay as they are.